When a sale detail line is added as a new row during the ERP sale sync, the running quantity total for the bill can end up wrong. The total should reflect the quantity the incoming detail carried, so bill-level quantities stay consistent with the lines.

In the branch that builds a new row, the code calls AddNewSaleDetail(db, shopID, detail, rowNew) and only afterwards adds detail.qty.ToDecimalIfNull(0) to qtyTotal. That read happens after the helper has worked with the same detail object. If AddNewSaleDetail changes detail.qty along the way, which I suspect but still need to confirm in its body, the total picks up the altered value, not the quantity that arrived. The comment says only quantity is added because these lines carry zero price and money, so the quantity must be the original one.

I could change AddNewSaleDetail so it leaves its input alone, or read the quantity back from rowNew. But the helper may have other callers that rely on its current behaviour. So I take the quantity into a local, newDetailQty, before the call and add that afterwards. A null qty still counts as 0 through ToDecimalIfNull(0), and the rest of the branch stays as it is. I should also check whether other code after AddNewSaleDetail reads detail.qty. A test should give a detail whose quantity the helper would modify and check that qtyTotal grows by the original amount.